The plot settings dialog code is hard to read and partly misleading. A local holding the saved cursor is misspelled. The colour list's swatch variable is called "darker" although it only makes the colour opaque. A comment names the wrong clipping value for the third list entry. Every histogram field is reached through a repeated cast to HistogramSettings, which clutters both the loading and the saving code. This should be tidied so the names and comments say what the code does and maintenance is easier. What the dialog shows and saves must not change.

Today the dialog copies PlotSettings into its controls and builds a new settings object from them. Each histogram value is read or written through a cast to HistogramSettings: HistogramGridX, HistogramGridY, HistogramSmearData, HistogramSmearDataRange and HistogramColorMap. On the saving side, the cast appears inside the loop that fills the colour map. Elsewhere, the settings-changed path stores the current cursor in a local spelled backupCurosor. The DrawItem handler for the histogram colour list builds a colour with alpha forced to 255 and calls it darkerColor. The comment above the clipping-type switch says the third entry maps to CalibrationAreaOrGazePointsArea.

None of this is a functional fault. It is friction for whoever reads the file next. The misspelling makes the cursor local easy to miss when searching. "darker" suggests a brightness change that never happens, because only the alpha is touched. A comment naming an enum member that the switch does not use sends a reader looking for the wrong value. I'll rename the locals to backupCursor and opaqueColor and correct the comment to ClipToCalibrationAreaAndClipPoints. Those are purely local edits. This matches the typo and naming cleanup going on in neighbouring files, such as currentCursor in the CSV export and clientWidth in the transform form.

The casts are the one part that needs care. I want to access the histogram members directly on this.PlotSettings and on the local plotSettings. That only compiles if the static type of those expressions already declares them. This is probably true, either because the settings type derives from HistogramSettings or because it is that type, but I still need to check the declaration before relying on it. If it is a derived type, the old casts were upcasts that could never fail, so removing them changes nothing at run time. I prefer this to keeping one cast in a local variable: a single typed local would still suggest that the object might not be a HistogramSettings. Direct access says plainly that these are ordinary members of the settings.

Edge cases stay as they are. The NumericUpDown controls still throw if a stored grid size lies outside 0..10000. The same goes for a smear range that does not fit 0..1000 with three decimals, and I keep the comments that say so, trimmed of the remark about the cast. The colour map is still allocated at the list box's item count and filled in list order. The list box is still filled in map order, so the colour scale order survives a round trip. The (decimal) and (double) conversions for the smear range stay exactly as they were. In the settings-changed path, PlotSettings is still replaced before the event is raised, and the cursor restore happens in the same place as before.

Nothing outside this file has to change for these edits. The renamed identifiers are all locals. HistogramSettings keeps its members, and the dialog just stops naming the type. I should still build once to confirm that member lookup without the casts resolves to the same properties and not to some similarly named member further up the hierarchy.

A test should pin down the round trip. Load a settings object with distinct grid X and Y values, smear enabled, a fractional smear range and a colour map of several entries into the dialog. Read the settings back without touching the controls and check that every histogram field comes back equal, with the colour map in the same order. Another check should confirm that the colour swatch still draws with alpha 255 for a partly transparent colour, and that the third clipping entry still selects the same ClippingType value as before.